On Р13014 Лист Д, under trust management, choosing the trustee status «1 – возложение полномочий» should open the trustee's 1.2 block. A Russian company's OGRN and INN typed there should appear in the 5.03 export that Save writes and come back when the file is reopened. The pledge-holder editor should use the same kind of holder form.

Today the pledge user control declares and builds `vxZalogDerj1` as a `VxZalogDerj`. The trust-management control builds `vxDovUprDerj1` as a `VxDovUprDerj`. The holder editing, including the status options that open the holder's blocks, comes from these older controls, and they probably do not line up with the 5.03 layout for status 1. I am switching the declared type and the `new` in `InitializeComponent` to `PledgeeInfoForm` and `TrustManagerForm`. I keep the field names `vxZalogDerj1` and `vxDovUprDerj1`, so the rest of the designer code and anything that refers to those fields need no change. Renaming the fields would spread churn through the designer for no benefit.

I still need to check that the new forms expose everything the designer sets on these fields later, such as layout, docking and binding properties. Otherwise the forms will not compile or will lay out wrongly.

A test should pin down several things. The status list holds exactly the three options. Choosing the first option leaves `vxEditRecord3` (1.2) expanded. The export contains `ПричВнСв="1"` with `ДовУпрЮЛРосВн` carrying the OGRN and INN. After reopening the file, the holder has IdStatus 1 and the same INN.